The Split by Email ID window needs to keep working now that the shared helpers it uses are being reorganised. The dialog-result enum now sits inside the helpers' enum container rather than in its own namespace, and the message box's parameter for the OK button label has a new name. As things stand, this window's imports and message-box calls no longer match those helpers, so the project won't build. Every validation and result message should look and behave exactly as it does now: same texts, same titles, same "OK" button, same order of checks.

This window's handlers show a series of message boxes. The split action warns when the email list is empty, then when no row is checked. After the progress window closes, it picks a message based on `splitProgressWindow.Result` compared against `DialogResult.Ok` and `DialogResult.Error`, and in the remaining case it shows `splitProgressWindow.Error`. The add-emails handler rejects blank `SearchText` first. It then loops over the split entries and rejects any that are empty or fail `IsValidEmail`. Every one of these calls passes `okText: "OK"` as a named argument, and `DialogResult` comes in through a plain namespace import of `SyviZo.Helpers.Enums`.

Both of those now clash with the shared code. `Enums` is a static class inside `SyviZo.Helpers` that holds the enum types, not a namespace, so the old using directive no longer resolves. The new licensing windows already import it with `using static SyviZo.Helpers.Enums`. `MessageBox.ShowAsync` now names its OK label parameter `okButtonText`. Because C# binds named arguments by parameter name, each `okText:` call fails to compile even though its position is still correct.

The fix is to switch to `using static SyviZo.Helpers.Enums` and rename the argument at each call site. I could write `Enums.DialogResult` in full wherever it appears instead, but the static import keeps the branch conditions readable. It also matches what the other views and view models are switching to. I could also drop the argument entirely: `OfflineLicenseWindow` calls `ShowAsync` without it, which suggests the parameter has a default. I'll still pass `"OK"` explicitly, so this window's button label doesn't depend on whatever that default happens to be. A named argument also keeps it clear which string is the button label and which is the title.

None of the message texts, titles or the order of the checks change, and the branch logic on `Result` stays as it is. One point needs checking after the edit. `SyviZo.Helpers` is imported as a namespace and `Enums` is imported statically, so `DialogResult` must not resolve ambiguously against another type with the same name from Avalonia or elsewhere. I expect it won't, but the compiler will tell me. The same two edits are needed in every other view and view model that used the old import or the old argument name. Several of those are being updated alongside this file, and any I miss will show up as build errors.

The build is the main guard here. A headless UI test would also be worth having. It would open this window with an empty list, trigger the split, and assert that the message box shows "Please add email addresses to the list below." with an "OK" button. That mirrors how the new startup test inspects the owned `MessageBox` and its texts, and it confirms the renamed argument still reaches the button label.